The game's settings and font helpers are being reorganised. Settings belongs in the top-level game namespace, and the font helpers belong with the GUI code. This panel still refers to both under the managers namespace, so it will not build once they leave it. Other screens have the same problem, and some of them even use the bare global names. I want this panel to refer to both types where they now live, with layout, colours and descriptions exactly as they are today, so the project builds again.

This panel reads a lot of shared state. handleResize places the cancel, confirm, rotate and priority buttons from Settings.STAGE_W, Settings.STAGE_H and Settings.SCREEN_SMALL, and it sets the description's y from SCREEN_SMALL too. The constructor builds the description field through FontSettings.getDefaultTextField, with a width of STAGE_W minus 157 minus 20, and then right-aligns it with FontSettings.setAlign. The description update path calls Settings.getCellColor and Settings.getRoomDescription. When the colour changes it builds a new format with FontSettings.getDefaultTextFormat and aligns the field again. setAvoidBar branches on SCREEN_SMALL. Every one of these calls is fully qualified through global::com.fennono.games.spaceblocks.managers.

The cause is a namespace move, not a logic bug. Settings is going to the root spaceblocks namespace and FontSettings to the gui namespace. Other files are moving in the same way. The wave bar used bare global::Settings and global::FontSettings. RenderManager took its Renderable from managers. The logo referred to Sfx globally. After the move, any file that still names the old location stops compiling. So this file needs its two type paths changed and nothing else.

I'll keep the fully qualified global:: form and only change the namespace segment. I won't add a using alias or a type alias at the top of the file. Every reference in the codebase is written fully qualified, and mixing styles in one file makes the next move harder to search for. I also don't want to leave forwarding classes behind in managers. Settings holds static, mutable values like STAGE_W and SCREEN_SMALL that change on resize. A forwarder that copied them would probably go stale. One that delegated would mean keeping two names for the same thing forever. One home with all callers pointing at it is simpler.

There are no behavioural edge cases to guard, because only the qualifiers change. The arithmetic, the conditions and the call arguments stay the same. The cancel button still starts at y 154 and is raised by 20 on small screens. The right-hand offset is still 15 when SCREEN_SMALL is set. The description still goes to 110, less 25 on small screens. _descriptionHomeY is still captured before setAvoidBar. The _lastDescriptionColor comparison still rebuilds the format only when the colour changes. Right alignment is still reapplied after set_defaultTextFormat. The one thing to watch is that I change every occurrence. If one call keeps managers.Settings, the build fails, or it binds to a leftover type if one exists.

The rest of the project has to move with this file. That includes the wave bar, the logo, RenderManager with its Renderable layers, and the TaskPicker.MARGIN_R reference, which now resolves under gui. I still need to search the whole project for managers.Settings, managers.FontSettings, global::Settings and global::FontSettings, and make sure nothing is left behind, generated reflection tables included, if the project has any.

For testing, the first check is simply that everything compiles. Beyond that, a layout test should confirm the values stay the same. On a 960 by 544 stage with SCREEN_SMALL set, confirm should land at y 371, the description at y 85 and cancel at y 134, and the description width should be 783. I'd also assert the colour path. The first non-empty description should build a format, and the field should be right-aligned after a colour change. Showing a room with a module should still add the module info on a second line.